The first-person camera look code has several feel problems. Weapon recoil is supposed to add a small random sideways kick, but only the upward kick ever shows. Horizontal and vertical movement also interfere with each other: moving the mouse on one axis can make the other axis lag or overshoot, and the aim sway behaves the same way. And if the look component is disabled while the aim sway is running, the sway never starts again after it is re-enabled. I want recoil yaw to apply, both axes to smooth independently, and sway to recover after a disable/enable cycle.

In `HandleMouse`, the MouseXAndY branch rebuilds `rotationX` from scratch every frame. It starts from `tr.localEulerAngles.y` and adds the mouse delta and `waeponAimSwingSmoothed.x`. The MouseX branch also assigns `rotationX` fresh from the mouse delta and swing. The recoil method does `rotationY -= ...` and `rotationX += effectValue * Random.Range(-0.06f, 0.06f)`. The pitch kick survives because `rotationY` accumulates with `+=`. The yaw jitter is written into a value that the next `HandleMouse` overwrites before anything reads it, so recoil never moves yaw. The comment in the recoil method says yaw should jitter, and the code silently drops it.

I won't change the assignment to `rotationX` into an accumulation, because the MouseXAndY path deliberately reads yaw back from the transform so rotation applied elsewhere is kept. Instead I'll keep a separate `recoilX` that the recoil method adds to. Both yaw branches add it into `rotationX`, and it goes back to zero at the end of `HandleMouse`. That makes it a one-shot impulse per frame, and the existing `SmoothDamp` spreads it out the same way it spreads the pitch kick. Several recoil calls within one frame still add together. The MouseY-only branch never uses `recoilX`, but clearing it at the end keeps it from building up. One thing still needs a check: any early return earlier in `HandleMouse` would skip the reset and let recoil pile up.

The axis coupling comes from shared velocity state. `Mathf.SmoothDamp` keeps its current rate of change in the `ref` velocity argument. In the MouseXAndY branch, `currentRotationX` and `currentRotationY` both pass `ref velocity`, so the X damp writes a velocity that the Y damp then treats as its own. The aim sway has the same bug: `x` and `y` both use `vel`. The fix is one velocity per axis. I'll add `velocityY` for the look pitch and `velY` for the sway y. The MouseX-only and MouseY-only branches each damp a single axis, so they can keep using `velocity` as they do now.

The sway bug is in `OnDisable`. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so a sway coroutine cut off mid-run never reaches the code that clears `crRunning`. The flag stays true and the start guard never launches a new one. Resetting `crRunning` to false in `OnDisable` fixes this, and I'll leave a comment saying why. I'm not touching the random damping time in the sway; it is intentional, as its comment says.

Nothing outside this class should need adjusting for the recoil change, since the recoil method's signature stays the same. I'll still check that callers don't rely on reading `rotationX`. Separately, the player controller now subtracts the jump-bob offset from the camera's y position during head bob. That is a different camera-feel fix and does not interact with this one.

A test should hold vertical mouse input at zero and move only horizontally. Pitch must stay put with no drift from shared velocity, and the same check should run the other way round. A second test should fire recoil repeatedly with the seed fixed and confirm that yaw actually changes and then settles rather than creeping. It should also confirm that `recoilX` is zero after each `HandleMouse`. A third test should disable the component while the sway coroutine runs, re-enable it, and check that sway starts again.